A column's JavascriptEncodedValue is not checked against its default the way the column's other settings are, so a changed value may not be recognised or kept. The decision about whether a column's Behavior is worth keeping should plainly mean "some behavior value differs from its default".

The column class has a family of protected Has* checks, such as HasIndex and HasControlType. Each compares a property with its DEFAULT_ constant, and they are probably what decides which settings get persisted. JavascriptEncodedValue has no such check, so a non-default value is likely never reported. I am adding a check in the same style that compares it with DEFAULT_JAVASCRIPT_ENCODED. I still need to look at where the other Has* methods are consumed, so the new one is picked up the same way. HasBehavior keeps its null guard but now asks Behavior.IsAnyValueNonDefault() instead of DoSerializationProperty(). That name says what the question is, and the method has to exist on the behavior type, which I still need to confirm.

The same effort also touches the grid renderer. It refers to Grid.name instead of the unclear _ԁ member and to Grid.DesignMode instead of Ӳ. The dropdown button check now compares against DropdownButtonType.CustomImage, so those members and that enum must exist. Tests should pin down that the JavascriptEncoded check is false at the default and true otherwise. HasBehavior should be false for a null Behavior and for an all-default Behavior, and true once any single Behavior value is changed.